When a DrawItem handler is attached to the listing control, the event args carry the control's own ForeColor and BackColor rather than the colours the list chose for that row. A handler calling DrawBackground therefore loses the selection highlight. The handler should receive each row's actual colours.

The drawing method already receives the row's colours as parameters named ForeColor and BackColor. Those names shadow the control's properties. When DrawItem is set, though, the method builds DrawItemEventArgs from this.ForeColor and this.BackColor and returns without doing any default drawing, so the per-row colours never reach the handler. Dropping the `this.` qualifier passes the parameters through. That is the whole fix. I could instead recompute the colours from the state flags in the handler branch, but the list has already decided them, and a second rule would only drift from the first. The shadowing makes the mix-up easy to repeat, so I also rewrite the comment to say plainly that the handler gets the colours the list passes in.

The test should show a single-selection list with a handler that only calls e.DrawBackground. It then selects item 2, refreshes, and pumps input. Next it samples pixels at x 300 in the middle of the rows, using a row height of 18. Row 1 should be white, probably the list's normal background. Row 2 should be SystemColors.Highlight.